Resampling with interpolation turned off should keep the source's channel depth, not widen it to 32 bits. The no-interpolation case is what the ROI mask resize relies on, so its result must stay a binary mask that can be stored back directly.

The depth selector works through a series of early returns. Images with extra channels, or with more than 8 bits in the first channel, get 32 bits. So do interpolating scales on anything that is not gray. After that, a shortcut is meant to keep ChannelDepth when no blending happens, but it tests for InterpolationMode.NearestNeighbor. The "no interpolation" request arrives as InterpolationMode.NONE, so that shortcut probably never fires for it. A non-gray image with 2 to 8 bits per channel then falls through to the `1 < channelDepths[0]` check and is widened to 32 bits, even though no values are blended.

I want the shortcut to key on NONE, which matches what the resize path requests via ImGearInterpolations.NONE. Adding a separate special case for masks would miss the same problem elsewhere. The earlier checks keep their priority, so extra channels and depths above 8 still yield 32 bits. The mask resize can then cast the resampler result to BinaryDib and assign it to Mask. Tests should confirm two things. First, an 8-bit non-gray image resampled with NONE keeps its depth, while other modes still reach 32 bits. Second, a resized ROI mask comes back as a BinaryDib.